The game controller's constructor has been given clearer parameter names for the item catalog, the limited-item availability check, the board factory, the pity-spawn guarantee and the spawn recording callback. The view that builds the controller still passes the old names, so the build breaks. The view needs updating so it compiles again, with no change to behaviour.

The view constructs `_controller` using named arguments: `catalog`, `itemKindAllowed`, `rebuildBoardForBonusSet`, `shouldForceNextLimitedSpawn` and `onLimitedSpawnResult`. The controller's constructor now calls these `itemCatalog`, `limitedItemCanAppear`, `boardFactory`, `shouldGuaranteeLimitedSpawn` and `recordLimitedBoardSpawn`. C# binds named arguments by parameter name, so this call no longer matches. I keep named arguments instead of falling back to positional ones. The constructor takes several optional delegates, and positional passing could silently swap two callbacks of the same type.

Only the labels change. The values stay as they are: `catalog`, `kindAvailability`, `createBoard`, the cooldown store's `ShouldForcePitySpawn` lambda and `RecordLimitedBoardSpawn`. `giftTable` and `revealSelector` keep their names. I should still search for any other call sites, tests included, that use the old names. A successful build is the main check. An existing test confirming the pity flag still reaches the controller would also pin down that the wiring is intact.